The encryption tests check which kind of password a string matches, but nothing covers recovering the user password from the owner password, nor checking a password given as raw bytes. I want tests to pin down that recovery works for an AES-128 file, yields nothing for a wrong password, and yields nothing for AES-256.

Today the tests on the AES-256 document call CheckPassword with strings and expect e_PwdUser, e_PwdOwner and e_PwdInvalid, then try LoadW. The AES-128 round trip reopens the saved file and checks only the owner and an unknown password, again as strings. The byte-array overload of CheckPassword and GetUserPassword, which probably already exist on PdfDocument, are never exercised. So a regression in either would go unnoticed.

I add the checks next to the cases that already build the right documents rather than writing new fixtures. For AES-256, GetUserPassword with the owner bytes should return an empty string, because that format does not let the user password be derived from the owner one. For the revision 4 AES-128 file I call CheckPassword with the ASCII bytes of "user" and expect e_PwdUser. I also call GetUserPassword with "owner", expecting "user", and with "other", expecting an empty string. I compare both results as one tuple to keep it compact. I use Encoding.ASCII so the bytes are fixed, and the test file probably needs a System.Text using if it lacks one. I leave the existing assertions as they are.